The form's `IsDirty` field doesn't mean "unsaved changes" as its name suggests. It actually records whether the lost-connection/closing message has already been shown for the current connection. The misleading name invites misuse. Rename it so its purpose is obvious, with no change in behaviour.

Today `IsDirty` is a public bool on the form and is used as a one-shot latch. `Connect` clears it. In the receive loop's exception handler, it stops `ConnectFailHandler` and the error message from being invoked more than once per connection. In `HandleClosing`, it makes sure only the first call shows the warning or closes the form. `menuDisconnect_Click` sets it up front so a user-initiated disconnect produces no message. None of that has anything to do with dirty state, so readers have to rely on comments to work out what it means.

I'll rename it to `LostSessionMessageShown` everywhere: the field declaration, `Connect`, the catch block and its comment, `menuDisconnect_Click`, and the `HandleClosing` doc comment and body. Every read and write stays the same, so this is a pure rename. I still need to check the project for any other references, because a missed one would fail to compile. No new test is needed. The existing behaviour, one message per connection and reset on `Connect`, should still hold.